Before each push, the movement code allocates an empty list for BoxesWantToMove and BoxesCanMove, then immediately replaces it with the result of MovableBoxDFS. That throwaway allocation on every push is wasted work and misleading noise. It should go, and push behaviour must stay exactly the same.

In GridMove, the push path assigns `new List<Box>()` to BoxesWantToMove and then, on the next line, assigns the list returned by `MovableBoxDFS()`. It does the same with BoxesCanMove after `ResetAllVisitedBoxes`. The first list is never read before it is overwritten, so it only creates garbage on every push. It also suggests that the field needs clearing, which it does not. MovableBoxDFS builds and returns its own fresh list, so I can drop the empty assignment without changing behaviour. I am keeping BoxesFacingWall's `new List<Box>()`, because that list is filled afterwards and is not replaced.

The same pattern appears in CreaterPlayer for CreaterBox lists, so I am cleaning those up together. The order of the reset calls before each DFS must not move, since the comments rely on visited and CanMove state being cleared first. A test should confirm that pushes into single boxes, chains, and boxes blocked by walls move the same boxes as before.